The EB012 report button no longer builds against the current shared helpers. The session and application helpers, the per-school singular-case checks and the RGPD logging call have all changed shape, and EB012 still uses the old forms. The report should build again and behave exactly as before. It should read the session and the school's NIF when the button is clicked. It should pick "O(A) DIRETOR(A) PEDAGÓGICO(A)" or "COORDENADOR DA ESCOLA" as the signature title based on the school. It should log RGPD access for the requested students. Other report buttons are being brought in line the same way.

Right now EB012 reaches the session through SessionHelper.SessionHelper.GetFromSession and the school through ApplicationHelper.ApplicationHelper.GetFromApplication, which is a doubly qualified form. It decides the signature title by calling EnsinoBasico.Vars.SingularCases.WelnoLin with the NIF read in Btn_Click. It saves the RGPD log by passing the result of InovarServices.RGPD_Helper.GetEntidadeFromAlunos straight to RGPD_SaveLog. The helpers now appear to be reachable as plain SessionHelper and ApplicationHelper, the way EB067 already uses SessionHelper.GetFromSession. The singular cases now go through a manager obtained from SingularCases.GetManager, and EB067 and EB067_Aluno are moving to GetManager.EscolaProfissionalIxtalor. I'm adapting EB012 to these forms rather than adding local shims, so every report reads the same API.

For the NIF check I keep the same input. I pass _NifEscola into GetManager and then ask WelnoLin(), so the title still depends on the school read at click time, before StartPrintTask runs. RGPD_SaveLog probably expects a list of entities now. GetEntidadeFromAlunos seems to return a single entity for all the IDs, so I wrap that one result in a one-element list rather than splitting the entity per student; that keeps the logged content unchanged. In the loop over param.Conf.Alunos I declare toP as KeyValuePair(Of Integer, String), so .Key is typed without relying on inference. That assumes Alunos is keyed by integer IDs with string values, which I still need to confirm against its declaration.

A test should pin down three things. First, the Welnolin school's NIF yields the pedagogical director title and any other NIF yields the coordinator title. Second, the RGPD log is written for every requested student even when none had records. Third, the requested IDs collected from Conf.Alunos match what ends up in the log. The matriculas path, which warns when no class is selected, should still stop before printing.